When a procedure parameter's set lists unnamed options, such as `x : Integer { 1, 2 }`, calling it with an option name like `Level(x = 'high')` should give a clean validation failure. Every error should point at the call's line. The checker should not break while looking up the name.

Today, when an argument is an Enumeration literal and the parameter has an OptionalSet, the checker looks through the set's elements for one whose OptionalName value matches the literal. It casts `s.OptionalName.Value` with no null check. Plain set entries like `1, 2` have no OptionalName, so the lookup probably throws instead of finding nothing. The fix is to skip elements without a name in the Find predicate. Then a miss falls through to the existing AddIncompatibleTypesError, which is logged at the argument expression's bounds and so lands on the call line. I prefer this to special-casing "set has no names" up front, because sets can mix named and unnamed elements.

Alongside this, I'm correcting similar spots. The object-in-set error is logged at `element.OptionalName.Bounds`, which would also fail or point at the wrong place for an unnamed element, so it should use the expression bounds. The single-element default should be widened with ToSuperSetValue before the cast to T. The qualified-identifier visitor should store the child on the expression rather than overwrite the declaration's value. The test builds such a script, expects IsValid to be false, and requires every Error entry to sit on script line 6, the call.